A private helper in the Bag class is named PutButtonBack, but it only restores the storage menu's grid. The misleading name makes readers look for a button that doesn't exist. Rename it to describe what it really restores, with no change in behaviour.

Today PutButtonBack does one thing: it calls StorageGrid.Restore(), and its own comment says it puts the storage menu's grid back. It has two callers. One is the per-frame path that notices the storage menu was closed by something else; it clears _menuOpen, sets _dirty and restores the grid. The other is CloseMenu, which restores the grid even when _menuOpen is already false. Nothing in the body touches a button, so the name is simply wrong, and the comment at the menu-closed branch already talks about the grid being restored.

I'm renaming it to PutGridBack and updating both call sites in the same class. Because the method is private, no other file should need changes, though a quick project-wide search is cheap. Inlining StorageGrid.Restore() at each caller would also work, but keeping a named helper leaves one place to extend restore logic later. There's no behaviour change to test beyond confirming that it compiles and the grid still restores on close.